In the CodeDOM generator code that builds the three sample shotbox entries in a loop, the local string holding each item's name (alpha, beta, charlie) is called `nameAdd`. That name is misleading: nothing is appended to it and it is not an addition to anything. It is the item's identifier, used for the description, the display name and the tag's target string. I want the variable renamed to say what it holds, so that the generated-code builder is easier to read and maintain. The behaviour and the generated output must stay exactly the same.

The loop runs `i` from 1 to 3. In each pass a switch sets a string to "alpha", "beta" or "charlie" and, for the first two, a delegate expression pointing at `ActionA` or `ActionB`. That string then feeds three places. It builds the `Description` primitive ("Description of item " plus the name), the `DisplayName` primitive ("Item " plus the name), and the value assigned to the `targetString` field on the entry's `Tag` after it is cast to `MyTag`. The current name `nameAdd` suggests a suffix or increment. In fact the string is simply the item's name, and the suffixing is already done separately by `i.ToString()` for `variableName` and the `image` field references.

I am choosing `itemName` because the emitted strings themselves call these things items ("Item alpha", "Description of item alpha"). The name then matches the vocabulary of the generated code. I thought about names like `suffix` or `label`, but they describe how the value is used in one spot rather than what it is. `targetString` is already taken by the field name and would be confusing as a local.

This is a pure local rename inside one method. The only places to update are the declaration, the three assignments in the switch, and the three uses when building the statements. The variable is scoped to the loop body, so nothing outside it can reference it. I should check that no other local in the method is already called `itemName`; a clash would make the code fail to compile. The case-3 branch still sets only the name and leaves `pickActionExpression` as an empty primitive, and that stays as it is. A test should confirm that the generated statements, and the source code they render to, are byte-for-byte identical before and after the rename.